Importing pledge instructions is broken in several ways. The stored-procedure call sends the generated transaction number as the data string and sends the transaction-number parameter with no value, so the actual data string never reaches the database. After that, collecting the output XML files fails on both the local and the server path. Building the result XML also fails, and it can index past the end when a file path has fewer segments than expected. The import should pass the correct values and list every XML file in the output folder.

Right now the parameter list adds DbColumnNames.TRANSACTIONNO on its own and appends TransactionGenerated to DbColumnNames.DATASTRING. The transaction number goes out with no value, and DataString is never sent at all. The fix is to pair each column with its own value: TransactionGenerated goes with TRANSACTIONNO and DataString goes with DATASTRING. FIRMNO, FILENAME and CREATEDBY are already correct and stay as they are.

Listing the files is wrong in both branches. String.Format("{0}{1}", path, ".XML") joins the extension onto the folder path and passes the result to Directory.GetFiles as if it were a directory. That folder doesn't exist, so the call throws or finds nothing. The overload that takes a directory and the search pattern "*.XML" is the right tool here, for LocalOutPutPath and for ServerOutPutPath alike. The root element name ".XML" is also a problem, because XName.Get rejects a leading period. "XML" is a valid name.

The projection then reads fixed positions out of x.Split('\\'), starting at y.Value[0]. Paths can have fewer segments than the positions read, so a short path would throw IndexOutOfRange. I'll pad the split result with 23 empty strings through Enumerable.Repeat and Concat. Missing fields then come out as empty elements and nothing throws. I'm choosing padding over a bounds check at each field because every Field element keeps its plain indexing that way. I still need to confirm how many Field entries the projection really reads, since I'm assuming the padding covers them. Tests should check three things. The parameter list should carry TransactionGenerated and DataString under the right columns. A temp folder holding XML files should give one File element per file. A short path should produce empty trailing fields and no exception.